The report's data builder says "暂无数据" (no data) whenever the comparison period returns no rows, even if the current period has data, so users see an empty report for real activity. Keyword names are also pasted into the table HTML as they are, so a keyword containing characters like <, > or & breaks the table or shows as markup. The report should show current data and display keywords as literal text.

Right now, once odst and oedt are set, the code loads dslist2 through DbAccount.GetGroupDataList for the comparison range. It returns "暂无数据$$暂无数据$$0" as soon as dslist2.Tables[0] is empty, whatever dslist holds. The guard tests the wrong thing. The placeholder should only appear when both datasets are empty, so I'll make the condition require both. The cost is that the code after the guard can now run with an empty dslist2. I still need to check that any lookups, divisions or row indexing against dslist2 cope with zero rows rather than assuming a match. The sibling report with the datasetOld/dataset check needs the same fix.

In the keyword table loop, dr["keyname"] goes straight into a td. Keywords are user-entered text, so anything that looks like markup gets parsed by the browser. I'll wrap the keyname in HttpUtility.HtmlEncode. The other cells are formatted numbers, cost parsed with double.Parse, or the imps and clks columns, which are probably numeric. Encoding only the keyname keeps the change small. The related reports that print keyname or planname need the same treatment. A test should check two things. A keyword like "<b>a&b</b>" must render as visible text inside its cell. A request with an empty comparison period but a non-empty current period must return the table, not the no-data string.